The dictionary branch of the data-instantiation code names its locals `intype`, `outtype` and `result1`. These names hide that they hold the key type, the value type and the dictionary being filled, which makes the branch harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the dictionary branch, the code reads the generic arguments of `type` into `intype` and `outtype`. It creates the target through `Activator.CreateInstance` as `result1`. Then it walks the keys of the incoming `Dictionary<string, object>`, calls `instantiateFromData` on each key with `intype` and on each value with `outtype`, stores the pair, and finally assigns `result1` to `result`. The logic is fine, but "in" and "out" suggest a mapping or conversion rather than key and value. `result1` reads like a leftover next to `result`.

I'm renaming these to `keyType`, `valueType` and `dict`. The change is purely local. These names don't appear outside this block, so nothing else needs to change. I'm not restructuring the branch, for example by casting more strictly or adding a guard after the debug log for non-dictionary data. That would change behaviour, and this change is meant only to make the code clearer. Existing tests that round-trip a typed dictionary through this path should still pass unchanged.